When a new player's first villa finishes building and they enter their home, the room should already hold the money cat. Its coin rate should start at 0 for a new player's reputation. When the next cat (Wood Cat) is summoned, the room's luxury should rise to the player's reputation. The luxury-change guide should then point the player at the coin rate, and opening it should show the raised rate. Today this first-villa path is not exercised end to end, and it should work without any exception.

The existing production tests start a server with JobTests.started, put a player on the map with JobTests.toMap, and drive the UI by clicking paths and awaiting labels. Nothing yet covers a fresh player whose first villa, type 30100, is still flagged constructing but whose buildDueTime has passed. The wanted flow is: tap the building to finish it, go home, and find the money cat furniture (990010101) in the room. The coin rate label starts at "0". Summoning the Wood Cat then raises the room's luxury, which comes from the floor and wall and totals 20, to the player's reputation. That should trigger the luxury-change guide. Other code has to make the new villa's room contain the money cat. It also has to recompute the rate when a cat is summoned and run the luxuryChange guide step that highlights coinRateNode. That work probably sits in the room and guide logic and still needs a look.

I drive this through the real UI rather than a unit check on the rate formula. The bug lives in how these pieces join: building completion, room contents, cat unlock, NpcDialog, then UIStrongGuidePanel. The player is given every guide flag except luxuryChange, so only this guide can fire.

The test should pin down several things. The building reaches its finished model (Box-10101). The room shows the money cat furniture. The rate goes from "0" in RoomSceneUIPatch_Home/coinRateLabel to "9" in MoneyCatPanel/rateLabel after the guide is clicked. The output contains no "Exception".